Two account features cannot be exercised against any server we run ourselves. The code service that a guest uses to upgrade to a full account, and the ID verification service, are both wired to fixed outside addresses that no setting controls. Their tests therefore work around them: they borrow the phone-binding SMS service, or hand canned answers straight to the HTTP worker. These services should be configurable like the others, so the real flows can run end to end. A guest should get a code from the upgrade form's own button, and an ID-gated login should hold until the service accepts the ID.

Today the two tests for these journeys avoid the real services. For the guest upgrade (J12), the test calls GameCenter.onEvroTixUserSendPhoneCodeForBindPhone to get a code through the phone-binding SMS service and dismisses that alert. Only then does it open the fast-register form with ShowRegFast. The form's own send button, onEvroTixUserSendPhoneCodeForYKBind, is never pressed. For ID verification (J13), the test never logs in. It calls GameCenterLoginWorker.OnIdVerifyCheckFail to force the form open. It then feeds GameCenterHttpWorker.DealHttpResponse a refusal JSON and DealHttpException a "no route" exception, which stand for what the client would return. So nothing checks that the requests are built correctly, that the login worker actually stops at the ID step, or that an accepted ID lets the player through.

The cause, as the old comments say, is that both services sit at fixed outside addresses in the code and no setting names them. My plan is to have the package settings supply these addresses, as they already do for the phone-binding SMS service. The test server can then answer these calls like any other. I could keep injecting answers into the HTTP worker, since the code already allows it. But that only proves the parsing. It would leave the request side and the login-flow gating untested, which is where a broken address or a wrong parameter would actually show up. The exact settings and request shapes are in other files, and the test server needs matching handlers.

For J12, the test should drive the form as a user does. It opens ShowRegFast, fills phoneInputRegFast, and runs CorrectInput. It asserts that buttonPhoneCodeRegFast is enabled, then calls onEvroTixUserSendPhoneCodeForYKBind. It waits for the alert and checks that its text is "验证码已发送" before dismissing it. The rest stays as it is: the wrong code "000000" and then Server.PhoneCode for the same number, followed by the save and the logout/login checks.

For J13, the test sets needIdVerify on the branch systemSetting of the PackageSetting loaded from Resources, before Boot. It then logs in through RandomLogin. It waits for idVerifyHolder and asserts that workerState is GameCenterLoginStatus.IdVerify. The local checks stay as before: an empty name gives "姓名信息不正确！", and a bad ID gives "身份证信息不正确！". The log must still contain no EvroTixIDVerifySubmit, so those checks send nothing. After that, two IDs go to the service. The first, 110101199003071234, has a wrong check digit. The test waits for "姓名与身份证号不符" and asserts that the loading state has cleared, so a refusal does not leave a spinner over the form. After dismissing the alert, it submits 110101199003071233, which should reach the lobby. It asserts that GetUserSignRecorder(IsUserPassedIDVerify) is now true.

For the ID check, the test server has to apply the resident-ID check digit itself, so that only the second number passes, and it must reply with that exact message on refusal. One thing needs a look. The setting is changed on an asset loaded through Resources.Load, and that change may survive into later tests in the same process. I need to confirm the fixture reloads or resets it, or reset it myself. The recorded "passed ID verify" flag may persist in the same way and should be checked too.

The tests should pin down these points. The upgrade code comes from the form's own button, and only after the phone number passes the form's check. A login that needs ID verification stops in the IdVerify state. The form's local checks send no request. A service refusal shows the service's message without leaving the loading state. An accepted ID completes the login and records that verification passed.